The battle panel's talent icon is a bare sprite that a panel coroutine hides after a second. It skips the fade and name-tracking that the standalone talent icon component already provides. The battle should show talents through that component, and the level test should check it.

Right now UIBattleMain keeps a plain UISprite, talentSprite. TalentActive sets its spriteName, activates it and restarts a HideTalent coroutine that turns it off after one second. TalentActiveItem already shows a named talent with a tween and clears TalentStrName when it hides. So the battle panel should hold a TalentActiveItem and delegate to it. Reset then calls HideImmediately, and TalentActive activates the item's GameObject before calling Show(name), because a coroutine on an inactive object would probably not run. The standalone dialog test that built the component by hand becomes redundant once the real battle exercises it, so I'll drop it.

The level test previously asserted the talent's sprite name only at the end, after a wait. With the item now hiding and clearing its name, that check would be fragile. Instead, inside the touch loop, whenever the item is active, I'll assert that both TalentStrName and SpriteTalentIcon.spriteName equal "buff_02". I'll count those sightings and assert the count is not zero, so the test cannot pass just because the icon never appeared.